The communication tests check that upload and download carry an integer, a 3-byte integer, a double and a date between the example DTM and its device. They do not cover a 32-bit bit field whose top bit is set, which is where unsigned device values and the server's wider signed values could disagree. They also never check what happens when a value is too wide for its device type. I want tests showing that such a bit field makes the round trip intact, and that an over-wide download fails with a logged error while the device keeps its old value.

Today `TypesInstallation` copies the installation and edits its `DTMDataModel.xml`. It adds a `_TYPES` block with COUNT, OFFSET (Int32, length 3), FACTOR and CALIBRATED, and appends READ_TYPES and WRITE_TYPES at addresses 50 and 51. It returns only the path. The single test then does all the startup itself: it builds the `CExampleDtm`, calls Environment and InitNew, creates the `DeviceStandIn.CDevice` and the `CParentCommunication` channel on that description, and calls SetCommunication. A second test that needs the same device would have to repeat all of that.

I want two things added. The first is a bit field: a UInt32 parameter marked `FdtType='bitEnumerator'` in the same block, with its own read and write commands (addresses 52 and 53). The device holds 2147483649UI, which has the high bit set. I expect the server to report it as 2147483649L, as a Long rather than a negative Int32. Writing 2147483650L back should land on the device as 2147483650UI. The second is a failure case: setting OFFSET to -8388609, one below what three signed bytes can hold. The download should then fail, the device should still hold its default 0, and the frame's error log should contain "Writing parameter '_TYPES.OFFSET' with value '-8388609' to request stream failed." The existing test already sends 8388607, the top of the range, so the pair brackets the 3-byte limit.

To avoid copying the setup, I'll turn the description edit and the startup into one helper that takes the installation path and the frame, hands back the device and channel by reference, and returns the started DTM. Each test copies the installation itself and deletes it at the end. Keeping the copy with the caller means cleanup stays visible in the test. It also lets a later test tweak the copy before startup, the way the remoting tests change the configuration before starting the GUI. The other option was to keep returning only the path and repeat the six startup lines in each test. That works, but the two tests would drift apart.

One detail about ordering. The existing test ends by checking the exact bytes of `lDevice.Requests.Last()`, the WRITE_TYPES request with address 51 and its packed values. If I appended the mask commands after the types commands, the last request would probably be WRITE_MASK and that check would break. So I'll put READ_MASK and WRITE_MASK in front of the existing commands and keep the types commands last. I'm assuming commands go out in description order; the byte check will tell me if that's wrong.

In the failing test I won't assert on the result of `DataModelRequest`. I'm not sure the trigger itself reports the failure, rather than the write failing later while the request stream is built. What matters is the device's value and the log entry. I'll join `lFrame.ErrorLog` with newlines and use Contains, so the test doesn't depend on the log's exact shape. The round-trip test keeps asserting that `lFrame.DialogTexts` stays empty, so the mask must not raise any dialog.

The tests should pin down four things. The high bit of a 32-bit field survives both ways, with the exact numeric type on each side (UInteger on the device, Long on the server). The existing request bytes for WRITE_TYPES do not change. An out-of-range 3-byte value is refused before it reaches the device. The refusal names the parameter and the value in the log.